The test helpers repeat small pieces of setup in several places. There are separate ways to locate the shipped data folder, separate console-capture code, and separate helpers for building decorated objects and loading trees. These copies can drift apart, so two tests may set up the same scene differently. One shared version of each helper is wanted, with every test and the start program using it.

In this test class, ResetScene sets Application.dataPath from RainPathPart.DataPath(). The start program also has its own DataPath that walks upward from AppContext.BaseDirectory looking for "004_RAIN". The behavior-tree part already exposes a DataPath, so I'll point ResetScene at RainBtPart.DataPath() and delete the copy in the start program. RainPathPart.DataPath may still be used elsewhere, so I'll check that before deciding whether it can go.

The grid test that expects a missing nav file swaps System.Console.Out by hand inside a try/finally. RainBtTests already has a CaptureConsole helper that does the same job. I'll make that helper internal and call it from this test, which removes the local TextWriter and StringWriter handling. I assume the helper restores the old writer even when the step throws; I should confirm that before relying on it.

The test still has to pin down the same things. The captured output must contain both "Error: System.IO.FileNotFoundException" and "at RAIN.Path.RAINPathManager.LoadNavigationGridGraphFromFile". The walker that has a valid grid must still move away from P(1.5f, 1.5f).